The reverse-sync delta writer for Rhino objects no longer builds. The field declarations in one of its partial files use names that do not match the rest of the code. The geometry budget is created with named arguments that the budget's constructor does not seem to accept. The pending door, window and stair update maps also name their tuple members differently from how the rest of the class reads them. An unused import adds a warning. The writer should compile again, keep the same budget limits, and leave door, window and stair update behaviour unchanged, so that reverse sync works again.

In this partial file the writer declares its state. `_doorUpdates` and `_windowUpdates` pair a definition with a JsonElement under the member names `Definition` and `State`. `_stairUpdates` is a four-part tuple named `OwnerId`, `Definition`, `Frame` and `GuideId`. `_budget` is a `NativeGeometryBudget` built with `MaximumBytes`, `MaximumItems`, `MaximumFaces` and `MaximumVertices`. The limits themselves are 128 × 1024 × 1024 bytes, 4096, 100,000 and 2,000,000, and they match the doc comment. The names are what is wrong.

The same mismatch shows up across the class. Its sibling partials call helpers under names that are not declared there, and enum members such as the profile families and geometry kinds are referenced under names that differ from the ones now in use. I am treating this as one pass that makes every name agree. Here the budget's constructor parameters are probably `maxBytes`, `maxObjects`, `maxFaces` and `maxVertices`. The tuple members the rest of the writer reads are probably `Door`/`Proof`, `Window`/`Recipe` and `AssemblyId`/`Part`/`Frame`/`EditStoreyId`. I still need to check each access site, such as `.Door`, `.Proof`, `.Part` and `.EditStoreyId`, against these names before I commit to them.

I rename the declarations rather than the call sites. The consumers are spread over several partial files, and the constructor signature belongs to the budget type, so fixing the one declaration point touches the least code. Positional constructor arguments would also compile, but keeping named arguments guards against the four limits being swapped by accident. The numeric values stay exactly as they are. Tuple member names only affect compile-time access, so stored state and behaviour do not change. `using Rhino.FileIO` is no longer referenced in this file, so I drop it, as the sibling file does.

The class has to compile cleanly with all partials together. The `Metrics` property reads `_budget.Bytes`, `PeakBytes` and `Objects`, and it should still work. A test should build a writer and confirm the budget enforces the same four caps. It should also queue a door, a window and a stair part update and check that each is applied with its JSON state and frame intact.